When SMS or mail alarm format settings are loaded, any format text the user saved is discarded and rebuilt from the current UI-language resources. Customised alarm message formats never survive a restart. Saved formats should load exactly as the user saved them.

Right now, after the SMS format loader closes the stream, it always overwrites SmsContextFmt and SmsRouteFmt with strings built from GUIPublic.rm resources: room, date/time, route 0–2, route name, alarm state, value and unit. So anything read from the file is thrown away. The mail format loader does the same for MailContextFmt and MailRouteFmt, and both need the same fix. The rebuild existed so that messages follow the UI language. That is the wrong trade-off for a user-edited setting, and a language-based default belongs where no file exists, not after a successful load. So I'm removing the overwrite and returning what was deserialized.

The settings preview only fills a channel's template when the content contains "{通道i}". That check should instead use the localized "{"+TXT_MSG_Route+i+"}" placeholder, matching the other lookups there. Tests should save a custom format, reload it, and check that the alarm SMS or mail text uses it unchanged.